Two HTTP helpers in the infrastructure client store the response body in a throwaway local before returning it. One is the QR-code lookup; the other is UploadImageUser. This adds noise when reading the data-access code. The methods should return the body directly, and their behaviour must stay exactly the same.

Take the method that calls client.GetAsync with the escaped QR-code URL. It pulls response.Content into an HttpContent local, reads it into a string named result, and returns result. UploadImageUser does the same after PostAsync and EnsureSuccessStatusCode: it reads into a local called response and returns that. Neither local is used anywhere else, so each can become a single return of the awaited ReadAsStringAsync call. ConfigureAwait(false) stays in both.

This is purely a readability cleanup. The QR method still does not check the status code, and the upload still throws on failure through EnsureSuccessStatusCode. I am deliberately not changing either of those, and I am not adding disposal of the response, because that would change behaviour. No callers need to change, since the signatures stay the same. Any existing tests for these methods should pass unchanged: the returned string must match the raw response body for both the GET and the POST.